The UI tests for the video player page, and the other phone-driven tests, are flaky. They read the screen straight after a tap, or after a fixed "wait", and then assert on text that the app only shows once some asynchronous work finishes: playback starting, a pause taking effect, an alert opening, a search filtering. On a slow machine the assertion runs before the screen updates and the test fails. The tests should wait until the expected text actually appears, within a generous limit, so they pass reliably without padding them with sleeps.

The player tests use Phone.Run, which runs the commands and returns whatever the screen shows at that moment. Playback, the Play/Pause toggle, mute state and full-screen layout are all updated asynchronously. "tap Play" followed by "wait 1" therefore only hopes that "[button Pause]" has appeared, and "tap contentVideo" gives the controls no time at all to come back. The helper already has Until, which polls Screen.Current in "wait 0.2" steps until a predicate holds. Reach builds on it for page names, but nothing gives the same behaviour for an arbitrary piece of text.

I'll add a small Shows(text, commands) helper next to Reach. It runs the commands and then calls Until with a Contains check, returning the final screen. Each flaky call site then names the text its assertion depends on, for example "[button Pause]", "[button Mute]", "[VideoView]", or the alert and message texts in the login, download and home tests. I could sprinkle longer waits instead, but that makes every test slower and still races on a busy machine. I'm also raising the Until cap from 50 to 100 iterations, which is twenty seconds at most, because a few steps, such as downloads, can take a while.

The assertions stay in place. Until returns the screen even when it times out, so a real failure still shows up as a failing Contains with the screen text, not as a hang. Some choices need care. In the full-screen test I wait on "[VideoView]" because the same screen must not contain "[button Pause]". After pausing, Player.Position is still read before the wait, so the equality check keeps its meaning. Shows only guarantees that the awaited text is present, not that the rest of the screen has settled. That is why each test waits on text it asserts.